The scene harness now starts scenes the way the game does. Buttons that a later step switches on begin switched off, and objects that a step grows begin at nothing. Two rule tests still assume the old setup. The "past its last step" theory taps the hammer and dig buttons while they are probably still off, so it may pass for the wrong reason. It also expects the moved object to sit at the origin. The "switched off" test only checks a button after a step has turned it off. I want both rules to hold under the real starting state.

Right now the switched-off test starts Scene_3b, taps sucker_Btn, waits 0.2 and taps again. It then expects the "sucker_Btn is switched off: nothing happens" message and suck at 1. The theory sets each scene's counter to its last step. It then waits 0.1, taps the button, waits 40 and checks three things: the counter went up by exactly one, the moved object is at 0, 0, and the button ends off.

The harness now calls Off for Hammer_Btn in Scene_5. Scene_6 and Scene_7 go through Trench, which probably switches off dig_off and grows the mud from zero. JobTests no longer hides the mud or disables the window buttons by hand. That breaks the theory for the hammer and dig rows. A tap on a button that is already off is turned away by the switched-off rule, so the counter check never runs the path it means to test. The fix is to run the step that normally brings the button in first. For hammer that is "tap Bench_Btn Bench_Come", and for dig it is "tap Digging_Btn Digging_Machine". The sucker and pool rows get an empty string, because their buttons start on. Play.Do presumably treats an empty string as no step, which I still need to check. The origin check also goes. The bring-in step moves things, and placed objects no longer start at zero. So I record the moved object's position after a 3-second settle and assert it is unchanged after the tap and the 40-second wait. That is the real claim: no step started.

For the switched-off test I would rather cover the new starting state than re-test a step that turns its own button off. The theory's last-step tap and the sucker case already touch that. So the test moves to Scene_6 and taps dig_off before Digging_Btn has run, then waits 10. It should pin down three things: the printed "dig_off is switched off: nothing happens", dig still 0, and mud (1) still flat, a y scale of 0 to two decimals. That last check shows that no growth started.

The hammer row sends its message to Hammer_Btn itself. I keep that as it is. I should also confirm that 3 seconds is enough for Bench_Come and the digger to finish moving before I snapshot the position. Otherwise the equality check fails on leftover motion rather than on a step that ran.